Two everyday item workflows have no UI-level test coverage today. The first is starting a new print item from a saved template. The new item should open with the template's fields filled in, and saving it must create a separate item while leaving the template itself untouched. The second is typing a new status into an item's Status list and saving. That should create a status code with that description and assign it to the item. Both behaviours are easy to break without anyone noticing, so regression tests should pin them down.

The test class already drives dialogs with DialogDriver. It uses helpers from ItemTests: NewItem to seed records, Pick to choose an option on a picker form, Field to reach an editor control, ClickCommand to press a command such as SaveAndClose, and AssertAnswered to confirm every scripted step ran. I want two more cases written in the same style, so they read like the neighbouring ones and lean on that shared plumbing instead of new infrastructure.

For the template case, I seed a PRINT item titled "Paperback" with a Summary and IsTemplate set to "True". I then call list.Add(true), which presumably offers template selection. The dialog sequence is to pick the print media type by its Media CustomName, pick "Paperback", read the Summary field, type a title, save and close, and answer Yes to the follow-up prompt. The assertions cover four things. The selected row ID must differ from the template's ID, so a copy was made rather than the template being edited. The new item must have the typed title. The summary read from the form must equal the template's text. Checking that the template's title is still "Paperback" catches the case where the save writes back into the template.

For the status case, I seed a plain item, refresh the list, and open the item by double-clicking its row. I find the "Status" control as a ComboBoxControl and set its inner Control.Text, because the free-typed path is what I want to exercise rather than picking an existing entry. After saving and answering Yes, I reload the item as a PrintItem and load the Code referenced by StatusID. I assert the code's Description and its Type. I compare Type case-insensitively against Code.CodeTypes.Status, because I am not sure how the type is stored, and casing is probably not the point of the test.